Several client reports silently leave out some clients. These are the ones that have no POA holder record, or no first-holder POA record with status 'N'. This happens in both the holding and the no-holding variants of this report, and in other statements and ledgers built the same way. Every client that matches the firm and other filters should be listed, whether or not a POA exists. POA details should appear only where a first-holder, status-'N' record is present. Missing clients make the statements incomplete.

The query text built in vStringHold and in vStringNoHold outer-joins TBLCDSLBOPOAHOLDER inside the inner select that is grouped into tbltemp. It uses Oracle's old (+) syntax, and the nholder(+)=1 condition already carries the marker. The Cpoastatus='N' condition does not. In this syntax, a predicate on the optional table without (+) is applied after the join. Null-extended rows fail it, so the outer join quietly becomes an inner join. That is why clients without a matching POA row drop out of tbltemp and then out of the report.

The smallest correct fix is to mark that predicate as Cpoastatus(+)='N'. It then becomes part of the join condition and is no longer a row filter. I considered rewriting to ANSI LEFT JOIN, but these are long comma-joined string builders, and mixing the two styles is not allowed. I also considered nvl(Cpoastatus,'N')='N'. It would keep clients with no POA row, but it would still drop clients whose only first-holder POA row has a different status. With (+), such clients stay in the result and their POA columns come back null, which is what is wanted.

The same fragment is repeated in many query builders: both branches here and several other reports and ledgers. All of them need the identical edit, or the reports will disagree. A test should cover four clients in both the holding and no-holding paths:
- one with no POA row, which must appear;
- one with a first-holder, status-'N' row, which must show the POA data;
- one with only a non-'N' first-holder row, which must appear without POA data;
- one with POA rows only for other holders, which behaves the same way.